When a z/OS stored procedure's alter DDL is generated for an "Add Version" invocation, the method returns the ADD VERSION text straight away. Its validation errors, such as a missing procedure name, are never raised. An invalid added version should be rejected with its partial DDL, the same way the other alter paths reject bad input.

Right now the alter-DDL method builds schemaAndProc, and when newSP.InvocationMenu is AddVersion it calls Get_AddVersionDDL and returns that result immediately. The early return skips everything further down the method. So a nameless procedure yields " ALTER PROCEDURE SHOP. ADD VERSION V3…" and nobody complains. The drop-and-recreate and alter branches don't have this gap.

I'll drop the return and turn the following IsDefinitionChanged check into an else-if. The add-version path still produces only the ADD VERSION text and never picks up drop-and-recreate or alter text, but it now flows through the shared error check. I'm choosing this over copying the error handling into the add-version branch so there is only one place that throws. I still need to confirm that nothing after the if/else chain appends more text in the AddVersion case. The test should expect a VSCreateDDLException for a nameless V3 whose DDL starts with " ALTER PROCEDURE SHOP. ADD VERSION V3". The valid V2 case should still produce its existing text.